A waste check, such as fries declared as waste with a reason, should close once it is tendered at its service total. It should then post as a closed check and no longer show up as an open check to pick up. If it stays open, it clutters the open-check list and posts with an empty close time.

The flow to cover is: sign in, DeclareWaste, confirm, ring MenuItem 102, give the reason with AsciiData 0 1, confirm, then TenderMedia 3. After that, the check must be closed. That means PickUpCheckByNumber should report CHK_LST_EMPTY, and nothing posted should carry the default CheckCloseTime of "0001-01-01T00:00:00". My guess is that the tender path today compares the payment against the normal check total and leaves a waste check open, or posts it unclosed. I still need to check how the waste total is computed and where the tender decides the check is paid in full. The fix belongs in that decision, so the check closes at its service total, not in a special case during pickup.

The test should pin three things. TenderMedia answers OK. A later pickup finds no open checks. The posted check output never contains the default close time. I will add this as a shell-session test next to the existing posting tests. The assertion on posted checks should look at the CheckCloseTime string, not at exact timestamps, so it does not depend on when the test runs.